When an announce is updated with a new port, GetHostsList keeps returning the old port. Building the host list also fails when a host name does not resolve. Loopback and IPv6 link-local addresses sort ahead of routable ones. The list should be current after updates, tolerate unresolvable names and prefer reachable addresses.

Update copies Port but leaves _CacheHostsLists alone. Only the ServiceIPs setter clears it, and that setter runs only for a non-IPv6, non-loopback announce. So a loopback announce that gets a new port keeps serving entries with the old port, and I clear the cache right after copying Port. In the same branch I also copy _SentInIPv6 and _IsLoopBack, so the flags match the sender address they describe. MeilleureIP calls Dns.GetHostAddresses on each side of every comparison, and that throws for a name like unresolvable.invalid. The method already sorts an empty result last, so the simplest fix is to catch the failure and treat it as an empty array. Pre-filtering unresolvable hosts would instead drop them from the list.

The loopback and link-local checks currently return -1 when A has such an address and B does not. That puts the least useful addresses first, and the existing comment says this ordering is unlike SetSenderIP's. I swap those returns. The test should pin the port refresh after Update on a loopback announce. It should also pin that a wildcard in ServiceIPs, which probably becomes the unresolvable sender name, sorts after the routable address instead of throwing.